General log entries do not round-trip through the database. The insert writes the creation date in whatever format the current culture uses, so under a culture such as en-GB the stored date can be wrong or rejected. It also stores stray spaces around the station, description and date values, so a log read back does not match what was written. Separately, the inventory kit row reader fills in only the item number. I want log entries and kit rows to read back exactly as written, whatever the machine's culture.

Today GetGeneralLogInsertTemplate builds the insert with string.Format and passes Creation_date straight in, which formats it with the current culture. The quoted date gets a trailing space, and the station and description get a leading space. A comment next to it even notes that these spaces are stored. The existing test gets by with Assert.Contains on the description, so the padding never fails it, and the date is never checked at all. The InventoryKitInfo constructor reads ItemNum twice and leaves ItemName, PricePer, Quantity, Disc and CostPer at their defaults.

I'll drop the padding spaces and format the date with the sortable "s" pattern. That gives an ISO value that reads the same in any culture, and unlike a culture-specific pattern it is not ambiguous about which part is the day and which is the month. Switching the insert to parameters would be cleaner, but everything else here uses string templates with EscapeSql, so I'll keep that style. "s" drops fractional seconds, so a test date has to be whole seconds. The update template probably needs the same check for padding and date formatting. For the kit reader I'll use the existing PCA_DB getters that match each property's type.

In the log test I'll set CurrentCulture to en-GB and give the entry a fixed creation date of 13 January 2026, 09:30:15. Day 13 can't be read as a month, so the culture problem shows up. Then I'll assert exact equality on store, station and description, plus the round-tripped date. The null-row reader test gets ItemName, Disc and CostPer columns, with nulls for each, so the kit reader is covered both for real values and for DbNull.